The internal hook that every annotation and form widget overrides to draw its normal appearance stream is called `GenerateClient`. That name says nothing about what the method does, so readers of the redaction, rubber stamp, sound, widget and other annotation classes have to open the body to learn its purpose. Rename it across the annotation and forms code to a name that states it builds the normal appearance, and keep behaviour exactly the same.

In the base annotation class, `GenerateClient` is an empty internal virtual method. Its own summary calls it "Create normal appearance caption". Subclasses override it to write the /AP normal stream. The redaction annotation overrides it to build a Form XObject, and it calls the method from its constructor and from the setters for interior colour, colour, border width and `StandardRectangle`. The rubber stamp, sound, widget, signature and list/choice field classes follow the same pattern. The base class calls it when /AP is missing or when overriding is requested. This is purely a naming problem: "Client" hints at something unrelated to appearance streams.

I am doing a mechanical rename to `BuildNormalAppearance`. The method is internal, so no public API breaks. Because it is virtual with many overrides and call sites, every override and every caller has to change together, including the field classes that loop over `Widgets` and call it on each widget. A missed override would no longer compile as `override`, which is a useful check. Other projects in the solution may still reference the old name, and those still need a look. No behaviour changes, so the existing appearance-generation tests should pass as they are. Nothing new needs pinning beyond a clean build.